Nothing checks that a vendor bill that is already saved can take more lines. When a user opens an existing bill from the vendor bills screen and adds a second expense line through the bill's grid, the bill should keep both lines. Its displayed total should be the sum of the lines. The page should show no errors. Without a check for this, adding a line to an existing bill could break without anyone noticing.

The existing purchasing tests enter a bill through the EnterBill helper, with a new vendor, and then check the database, for example that exactly one VendorBill row has a given BillNumber. No test reopens a saved bill and adds a line to it. So I am adding a browser test. It creates vendor TV44 and bill TVB44, then opens frmVendorBills.aspx with VendorBillIDFrmOtherScreen set to that bill's ID, which it looks up with host.Sql. It clicks the btnAdd inside #gridVendorBills. It fills project PP1 and activity PX:MAT, clicking the description box after each so the lookup postback can run. Then it types "Screws", sets units to 4 and rate to 5 through script, and saves.

The test pins down three things. The page should read "Total Amount: $26.00". The browser should log no errors. The ExpenseLog rows for the bill should be exactly "Nails|Screws", which I get with string_agg ordered by description, so both lines exist and nothing is duplicated. The $26.00 figure assumes the first line from EnterBill is a Nails line worth $6, since the new line adds 4 × 5 = $20. I still need to confirm that against EnterBill. If the test fails, the save path for a second line on an existing bill probably needs a fix elsewhere.